The main window's task button gives no sign when a task is new or finished. Players only find out by opening the task window. The button should show a mark whenever the server's task list holds a new or finished task. The mark should be correct as soon as the main window opens, and it should follow every later list.

MainWindow only tracks the free-draw mark for the wheel today. Nothing on it reacts to tasks. TaskManager probably already raises TaskListChange with a bool after each list it parses, and the tests treat status "0" or full progress as new. So I add a TaskMark GameObject and a ShowTaskMark(bool) that toggles it. In Awake I register for TaskListChange and fetch the list once, so the first state appears without a click. I don't use RegistTaskListChangeList, because that one-shot listener hears only the next list. The persistent event keeps the mark in step after an accept, a claim or a window refresh.

The TaskMark reference has to be wired in the prefab. A test should confirm that the mark is active on start with a new task and goes away once the last task is claimed.